The model context-menu test clicks the menu's hidden gizmo button directly, so it can pass even when no user could reach that button. The test should first bring up the model's gizmo the way a user would, and confirm it is visible, before opening the context menu.

Right now the test takes `ModelControl.modelControls[0]` and calls `OnPointerClick` on the `ModelContextMenuAvailable` found with `GetComponentInChildren(true)` under `gizmoManager`. The `true` flag means inactive objects are found too, so the click works even when the gizmo is hidden. That makes the test too weak. The other test helpers are gaining the same kind of guard, asserting a button is active before pressing it, so this test should also act only on what a user can see.

I want to drive the real input path and not flip the gizmo on directly. I turn input back on with `IInputManager.DisableInput(false)`, place the right controller just in front of the model (its position minus `Vector3.forward`, identity rotation), and run three frames. Then I assert `control.GizmoObject.activeSelf`. The frame count is a guess and may need a look if the pointer update is slow. Probably worth checking that enabling input here doesn't upset later steps of the test.